Deleting an account can corrupt the users file. If another user's password equals the name being deleted, that password line is treated as the account and dropped, leaving names and passwords out of step. Deleting should remove only the chosen name and its own password.

The delete handler reads the users file one line at a time and compares each line with cbUser.Text. Any line that differs goes back into userItem and i moves forward by one. The file stores names and passwords on alternating lines, but the loop treats every line as a possible name, so a password line is compared too. When alice's password is "bob" and bob is deleted, her password line matches and takes the deletion branch. From there the pairs probably fall out of alignment and the wrong lines are removed.

The fix is to keep each name and its password together. When a name is kept, I read the following line as its password, store both in userItem, and advance i by two. Password lines are then never compared with the chosen name. I still need to check that the else branch skips exactly the matched account's password, and that userItem is large enough for two entries per kept account. The delete test should give alice the password "bob", delete bob, and expect the file to read alice, bob, carol, pw3 and the list to show alice and carol.